On an enlarged caseboard, a pin held past the old board edge stays pinned out there. If the game later sets that pin to a place inside the old edge, the next move pulls it back out to the old outside spot. A pin the game places inside the old edge should stay where the game put it.

Right now `Placed` returns early in several cases: the board scale is at most 1.001, the controller or its rect is null, or `Past(newPos)` is false. Only a place past the old edge gets clamped to `Max(s)` and held. So when the game moves a pin that was held outside back to an inside position, nothing happens to the entry in `outside` keyed by `pic.rect.Pointer`. That stale entry probably gets reapplied on the next move and drags the pin back out. The fix is to split the guard. The null and scale checks still just return. A place that is not past the edge now also removes the rect's pointer from `outside` before returning. I'd rather not clear entries somewhere else, such as in the move handler. This is the point where the game states its intent, and removing a key that is missing should be harmless.

The same guard in the other `Placed` copy in `PinDrag` needs the same split. The board test should cover this case: a pin held at (-6000, 400), then set by the game to (300, 200), then moved with `OnMoveThis`, must stay at (300, 200).